When a stored customer is picked on the customer profile screen, either from the customer list or through the mobile-number search, only the code appears and the form switches to modify mode. The saved name, address, contact details, dates, flags, picture and opening balance do not show. If the user then changes one thing, such as the mobile number, and saves, the update writes whatever the form holds over every other stored field. Picking a customer should show everything saved for it, so that a modify changes only what the user actually edits.

Today `PassValue` puts the given code into the form, runs a select on `APOS_Customer` for it, and, when a row comes back, only checks `rbtnCUSTM`. An unknown code leaves the radio buttons alone. Nothing reads the row's columns into the controls. The modify path writes the form's contents back, so a customer picked and saved without retyping every field loses its stored values. The mobile search has the same gap. When it finds a match it checks `rbtnCUSTM` and assigns `cmbCustCode.Text` directly, bypassing `PassValue` entirely.

I want one loader that both picks reach. `PassValue` is already what the customer list (`ListofUser`) calls, so the mobile search should call `PassValue` with the found code instead of setting the text itself. Hooking the load onto the code combo's text change is another option the code suggests. It would probably fire on every keystroke and on resets, though, and that is harder to reason about than loading only on a confirmed match. The new routine reads the whole customer row by parameterised code and fills every column the insert and the modify update write. That way a save after a pick round-trips them unchanged.

Order inside `PassValue` matters. `rbtnM` sits in the same container as the mode buttons, so checking it unchecks `rbtnCUSTM`. The fields therefore load first and `rbtnCUSTM` is checked afterwards. A similar ordering issue exists with the state: setting `cmbState.Text` looks up its state code, so I set the stored `txtSCode` after it to keep the saved value.

Several columns need care with nulls. Dates with no value (DOB, spouse DOB, marriage, info date, loyalty effective date) fall back to today, as after a reset, and `FamilyMember` falls back to 0. `DueDays` falls back to "0", and the SMS and print-mobile flags are false when null. For the DOB type I check `checkNO` and then `checkYES` only when the stored value is "YES". The picture is decoded from `Cust_Image` only when a value exists. The opening balance does not live on the customer row. I read `OpnBalType` and `OpnBal` from `APOS_OpeningBalance` using the same key `SETOPNBAL` writes with: type "Customer", the code, the session and the firm. With no row, the type is blank and the amount is "0.00".

The doc comment on `PassValue` should now say that it loads the saved fields as well. It should note that an unknown code still leaves both fields and radio buttons untouched, and that both the list and the mobile search come through it. I should still check that the column names I read match the insert and update statements exactly, since a mismatch would fail at runtime rather than compile time.

The test should go through the real save path. Create a customer with a name, address, pincode, mobile, email, TIN, identifier and due days, then save. Snapshot every stored column except mobile and image. Press New, call `PassValue` with the code, and assert the text boxes show the saved values. Then change only the mobile number and save. The test expects the updated message, the new mobile stored, and the snapshot unchanged. This pins both the load and the fact that a partial modify no longer blanks other fields.